In the CW analysis report code, both the Excel export and the document export declare a local constant, `iriUnit`, set to `RideQualityIndex.IRI`, used once, and then pass it to `WriteRideQuality`. This duplication adds noise without adding meaning. The export paths should state plainly that ride quality is always IRI. The explanatory comments must survive, and neither report's output should change.

Right now each branch of the report builds a single-use constant named iriUnit before calling WriteRideQuality. In the Excel path, that call targets the cells of a worksheet named "PSG". In the document path, it runs under the "Ride Quality" heading and also passes the template. The name iriUnit is misleading, because RideQualityIndex is an index, not a unit. The constant also hides nothing, since the comment already says the analysis never chooses the index. I'll pass RideQualityIndex.IRI directly at both call sites.

I considered promoting it to a single shared class-level constant, but that would suggest the value is configurable or reused elsewhere. Inlining keeps the fixed IRI choice visible where it is used. In the Excel branch I'll merge the two comments into one. It will keep both the note that the index is fixed and the note about the sheet being named "PSG" despite holding ride-quality rows. This is a pure refactor: the arguments, sheet name and heading stay the same. A test, if one exists, should check that both exports still produce IRI values on the "PSG" sheet and in the document section.